The native overlay window has a visor renderer, but the visor never gets a scene built from the host's workspace. Module visibility (members, chat, events), opacity, language and the player's own location from the game log are not reflected in what it draws. The visor should show the modules the workspace turns on and the area name in the workspace language, falling back to full opacity when none is set. It should also show a member roster with online, in-game and same-server counts seen from the player's own row, with the health ring only on that row.

The overlay runtime today opens and closes the window and samples open time once a second, but it hands the window no scene. I want one place that turns an InformationOverlayRuntimeWorkspace, an OverlaySceneSnapshot and the own health reading into an OverlayVisorScene, and I want the runtime to call it on each workspace apply and on the existing one-second timer. That way the ring follows health at the same pace as usage sampling. The host has no reader of a fleet or community roster yet, so the runtime passes an empty local snapshot and a null self name. The builder still has to handle a real roster so it is ready when one arrives.

Settings map straight across: ShowMembers to the team module, ShowChat and ShowEventNotifications to theirs. An opacity outside (0, 1] counts as unset and shows the visor fully. The location uses the Chinese name when the language starts with "zh" and the English name otherwise. The self row is matched by name, ignoring case. Same-server compares each other player's shard with the self shard, only when that shard is a recognized value, and the own row never counts as same-server. Presence is resolved through PlayerPresencePresentation. Online counts everything not Offline or Unknown.

The test should use a four-player roster: self InGame, a peer InStation on the same shard, one AppOnline on another shard, and one Offline. It should pin counts (3, 2, 1) and the mapping of InStation to InGame. It should check that vitals and fill appear only on the own row and that the ship falls back to RawShip. It should check that opacity is 1 with the default settings and that switching Language to "zh" with no self yields "18区".